The project base class still carries a virtual file-dialog filter for picking source and header files, but nothing appears to rely on it any more. It is dead weight that mixes dialog concerns into the project model. Remove it cleanly, with no change in behaviour.

ProjectBase exposes SourceFileFilter, a virtual string that builds "Source Files|…|Header Files|…" from SourceExtensions and HeaderExtensions. Its doc comment says projects with their own file kinds, such as sketches, override it. As far as I can tell, no dialog reads it and no subclass overrides it any more, so it probably lingers from an older add-files flow. Before deleting it I still need to search the solution for any reader or override. Removing a virtual member would break an override at compile time, and a caller would fail to build too, so the build itself confirms the search.

I am removing the property outright rather than marking it obsolete. It is internal, so no outside consumer can depend on it. It is also the only use of LINQ in the file, so the System.Linq import goes with it. IsHeaderFile, IsLinkerScript and the extension tables stay as they are. No behavioural test is needed; a clean build is the check.